Restoring progress from a cloud save marks one daily bonus too many as rewarded. An account saved on day 4 comes back with five bonuses claimed, so the player loses a reward. The number marked should equal the number of bonuses actually taken.

SkipDays(int targetId) currently treats targetId as the zero-based id of the last bonus. It marks Bonuses.Take(targetId + 1) as rewarded, saves with SaveDailyBonusProgress, then calls Init to recompute the current id from the stored time. The value that reaches it when a cloud account is restored is probably a count of days or bonuses already taken, so the +1 rewards one extra. The restore test's expectation of five rewarded bonuses for a Day = 4 account shows this. I'll take targetId as a count, use Take(targetId), and rewrite the summary comment to say so. I won't offset the value at the caller, because the method's contract should match how it is used.

The early return for targetId <= 0 stays, so zero still marks nothing. Take already handles a count larger than the list. Any other callers that rely on the old inclusive meaning still need a look. The sign-in restore test should expect four rewarded bonuses for Day = 4.